The monster health bar sometimes shows the wrong fill. When damage lands exactly on a bar boundary, such as 5189 down to 5000, the bar that is now current shows empty when it should be completely full. A heal followed quickly by a hit gets undone: the heal's rising animation keeps pulling the bar back toward the healed value. After the monster drops to its last bar and is then healed above it, the bar underneath stays hidden. The bar should always match the monster's actual health, because players read it to judge the fight.

Right now `GetHurt` starts `SlowReduceBlood` or `SlowAddBlood` to animate the trailing layer, then snaps `imgTop` or `imgMiddle` to a target. For any bar above the first, that target is `(monsterHp - firstBarHp - hurt) % 1000 / lasBarHp`. When the remainder is zero, the expression gives 0. A boundary hit therefore leaves the new current bar looking empty. Someone clearly noticed the case, because there is a `print(0)` under exactly that condition, but nothing acts on it.

The fix is to compute the target once, as a local `end`. When `barNum != 1` and the remainder is zero, `end` is set to 1, and both the coroutine and the snapped fill use it. That gets rid of two copies of the same long expression that had already drifted apart: one heal branch set `imgMiddle` without the `barNum` check the coroutine used. The `barNum != 1` guard matters because on the first bar the formula divides by `firstBarHp` and never uses the modulo, so a zero remainder there means nothing. One more heal branch passes a target inline to `SlowAddBlood`, so I apply the same zero-means-full rule inline there. The exact `== 0` comparison on floats is unchanged from the existing check. It probably holds because the damage values are whole numbers.

The heal-then-hit problem comes from overlapping coroutines. A `SlowAddBlood` that is still running keeps moving its layer toward the old, higher value after a hit has already set a lower one. I considered cancelling only the opposite coroutine, but both animations drive the same images, and any animation already in flight is stale once new damage arrives. So `GetHurt` calls `StopAllCoroutines()` first. That is only acceptable if this component runs no unrelated coroutines that need to survive a hit, which I still need to confirm. The existing `activeInHierarchy` guard around `StartCoroutine` stays.

For the hidden bottom layer: when the monster reaches its last bar, `imgButtom` is probably deactivated, and the method that recolours it by `barNum % 4` never turns it back on. I reactivate it right after that method's early return, before the colour switch. The early return still covers the case where no bar lies underneath, so the layer only reappears when a bar exists below the current one.

Tests should cover each case. Hitting 5189 by 189 must leave both `imgTop` and `imgMiddle` at 1. A heal of 500 followed by a 400 hit must settle at 0.2 on `imgTop` after a second of frames. Dropping to the last bar must hide `imgButtom`, and a 1000 heal must show it again. A further heal must animate `imgTop` up to 1. All of this must run without logged errors.